A level's story dialog goes wrong after its first line. Each later step should show the next reply from field 9, but the same reply keeps coming back. Lines can also end with their last characters missing. Every line should appear in order and in full.

Right now the first step (index1 == 0) puts field 7's line, strings[index], in the second box. Every later step is supposed to show field 9's lines, but index is never moved on, so each step reads the same entry. I will increment index right after the typing for that step is set up (words, Jqtext and isprint = true), so the next step reads the next reply. I keep it next to that setup and not inside the typing loop, so that one step moves index by exactly one. What happens once index passes the last reply still needs a look. The code that ends the dialogue and shows the level start has to stop there and not read past the end.

The typewriter has a separate fault. It grows the text with words.Substring(0, (int)(perCharSpeed * timer)) and relies on the exception to stop. Because the length jumps with timer, the last frame that does not throw can still be short of the full text. The catch then calls printEnd and leaves the line cut off. I will set Jqtext.text = words in the catch before printEnd, so every line ends complete. A test should open a second story row and check the lines appear in order: field 7's first line, then field 9's first and second lines. After that it should check that "第2关" appears.